The adapter-caption lookup carries clutter: an unused System.Net.NetworkInformation import and a temporary that holds the WMI instance collection only to be looped over. Tidy it so the file reads cleanly and imports only what it uses, with unchanged behaviour.

The method that gathers adapter captions builds a ManagementClass for Win32_NetworkAdapterConfiguration. It stores the result of GetInstances in a local called adapters, then iterates it, adding an adapter's caption when ipEnabled is true or when ipOnly is false. Nothing in the file uses System.Net.NetworkInformation, so that import is dead weight, and the adapters local exists only to be handed straight to foreach. I'm folding the GetInstances call into the foreach and dropping the import. Evaluation order and the filter condition stay the same, so the captions returned should be identical.

This is part of a wider cleanup. Elsewhere an unused System.Xml.Schema import goes, a local named na becomes caption, and a misleading comment about SettingID braces is corrected. Before removing the import I should confirm the project still builds. No new test is needed.